The admin dashboard summary is cached, and the blog and inquiry services clear that cache after writes by repeating the literal key "admin-dashboard-summary" in every method. If the key the dashboard reads under ever changes, or a copy is mistyped, invalidation silently stops working and admins see stale counts. Every invalidation should be tied to the key the dashboard actually uses.

Right now, BlogService calls memoryCache.Remove("admin-dashboard-summary") after create, update, delete, archive and restore. InquiryService does the same through _memoryCache after its own writes. A comment already says the key must match the one the reader uses, and nothing enforces that. A typo or rename fails quietly: Remove simply misses and the dashboard keeps serving old numbers until the entry expires. The reader side is probably AdminDashboardService, so I want it to own the key as a public constant, AdminDashboardService.CacheKey, and every writer to reference it. I prefer that to a shared string copied into each service, because a copy can still drift from what the reader uses.

I need to confirm that AdminDashboardService keeps its cached entry under that same constant and not under a separate literal. Otherwise the indirection gains nothing. I should also search the project for any other occurrences of the old string, since there may be other writers that touch dashboard data. The behaviour itself doesn't change, because the key value stays the same. A test worth having fills the cache through the dashboard service, calls a BlogService or InquiryService mutation, and asserts that the next read recomputes the summary.